The end-to-end UI tests check calibration of sensors like CO2, but nothing yet checks that a user can scale a raw analog input into a meaningful reading. If that flow breaks, a grower could set up a reservoir level sensor and silently end up with wrong stored calibration. We want a test where the user opens an analog input in the Veg Room, picks a level metric, sets a 0–100 range, saves, and the saved sensor reflects that scaling.

The test class already drives the app through AppHost.LogIn, with helpers such as choose, openRow, get, set and reload, and the preceding test asserts a CO2 CalibrationValue of 800. Analog input scaling has its own page, ScaleAnalogSensorPage, which is reached from a "Configure analog input" LabeledLabel in the sensor's details. Because that label is a tappable view and not a button, I will find it by type name and Text, wait until it is visible, and run its TapGestureRecognizer command. On the page's binding context I choose the first DataPointMetrics entry that contains "Level" and unit index 0. Then I wait for CalibrationIsVisible before setting MinimumValue to 0 and MaximumValue to 100, and save through JournalJobTests.TapToolbar.

The comment I am writing says the input reads 0–1000 mV, so a 0–100 range should store a slope of 0.1 and an intercept of 0. I will check both with a tolerance of 4 decimal places, because they are floats. I also assert that a CalibrationDataPointMetric is set and that no alerts appeared. To find the reloaded sensor I use its fixed Guid across every module's sensors and not its position in the list. At the end I choose "Flower Room" again, probably so the tests that follow start in the room they expect. No production code needs to change for this.